Local names across the farm code are vague: goldNum, tempValue, tem, length, length2, and the list canPlantList22. The code is harder to read and review than it needs to be. Each of these should say what it holds, with no change in gameplay behaviour.

In PanelStart, the doubling loop reads a crop's current produce into a local named goldNum. It then passes that value to AddHaveProduced for the same crop type, which doubles it, as the comment says. The name only says the value is a GoldNum, not what it holds. I rename it to produced so it matches GetHaveProduced and the comment. Nothing else in the block changes, including the greater-than-zero check and the ShowGoldCount call.

This is part of a wider pass on naming. In other files tempValue becomes payoutCount, tem becomes total, and length and length2 become fieldCount and pieceCount. The data field canPlantList22 becomes canPlantList, so its declaration and every caller have to move with it. Some of those callers are probably in files I haven't opened yet, and a full build will catch any I miss. No test should see any difference: doubling still adds exactly the current produce amount to itself.